The tooltip debugger is meant to let us see the tooltip of whatever the user hovers in the patch editor inside its own window, appearing after the same delay as a real tooltip. Today nothing shows that a hovered pin's tooltip actually ends up in that window, or that it waits for the delay before drawing. We want this behaviour to work and to stay working: hovering a pin with a float value should first leave the window empty, and shortly afterwards show the value's text in the window's top-left area. That is where the debugger places the tooltip.

The tooltip debugger is a patch that owns a SkiaWindow. It is driven by calling Update with a position, and it reacts to what the session model reports as hovered. For a pin, the tooltip content comes from the element viewer registered for ILiveDataHub. I want a test that exercises the whole path: hovering a pin, waiting out the tooltip delay, and seeing pixels appear in the debugger's window. A check on internal state alone would not show that anything is drawn.

The obstacle is the pin's real element viewer, LiveDataHubViewer_C. Its tooltip calls into WPF, and WPF is not available on the runtime these tests use. So after running the HDE initializer, the test registers its own IElementViewer for ILiveDataHub. This viewer records the object it was asked to show. It then renders the pin's Value with whatever value viewer the factory provides through ViewerFactoryHelpers.CreateViewer, creating a widget view only when the widget changes. That keeps the real value viewers in play and avoids WPF. It also lets me assert that the debugger handed over exactly the hovered pin. I prefer this over stubbing out the debugger's window or its timer, because the point is the real delay and the real drawing.

The test creates a LiveNode with a float Output pin of 3.14 and creates the debugger from a sub-context of the app host's root context. It calls Session.Model.Hover(pin) and then Update at (3, 2). The window is reached through a field with an unclear generated name. Right away the window must be visible and the top-left 300 by 200 region must have no light pixels, meaning pixels with red, green and blue all above 200. That pins down that the tooltip does not show before the delay. Then I poll every 20 ms for up to five seconds. Each poll calls Update and Application.DoEvents, so timer and message callbacks can run. Polling stops once the viewer has seen something. A fixed sleep would either be flaky or waste time. After the loop, Assert.Same checks the pin reached the viewer, and more than 20 light pixels in the region show that the text "3.14" was drawn.

Pixel counting is coarse, but it stays stable across fonts and small layout shifts. The threshold is low enough to catch short text and high enough to ignore stray antialiasing. One edge case is cleanup. The hover is global session state, so the finally block resets it with Hover(null) before disposing the debugger. Otherwise later tests would inherit a hovered pin. Disposing the debugger also releases its window and timer.

Beyond the test, the debugger itself probably needs work so the hovered pin's tooltip actually reaches its window after the delay. That work is in other files, and I still need to check which ones. The test also needs Stride.Core.Mathematics for Vector2 and System.Diagnostics for Stopwatch, and the project probably has to reference Windows Forms for DoEvents.